A device plug event that lands while the host is reading the scanner list through GetScannerList can race with that read, because the WMI handler updates m_ScannerList without coordination. The event should instead wait and be processed once the read finishes. Free should also fully release the WMI watcher.

Today HandleEvent runs on a WMI worker thread and does not take m_LockWork. After its one-second sleep it rebuilds m_ScannerList through GetRegScannerList, GetInstInfo and CheckDevIsChangeAndReLoad, then raises ScannerCallback. If GetScannerList is reading the same list on the caller's thread at that moment, the two interleave. I plan to wrap the registry read, the change check and the callback in lock (m_LockWork), so an arrival waits for the list read to finish. GetScannerList probably already takes that lock, but I still need to confirm it. The IsReadyClose break sits inside the lock, and a break only leaves the enclosing loop or switch, so the lock is still released correctly.

In Free I also unhook HandleEvent and dispose the watcher, and I close m_service after Init starts it. The test should plug S10 first, then plug S11 from inside ScannerDebugCallback on the first read and sleep through it. It then asserts that no callback fires mid-read, and that S11 is reported afterward.